The camera orbit script has a public method whose name is misspelled as "BallPositoin". The whiteball class calls it under that wrong name too. The mobile-platform checks also use vague local variable names such as `t` and `sign`. The names should be corrected so the code reads clearly and stays easy to search and maintain.

Right now MouseOrbit exposes `BallPositoin()`. It runs in `Awake` and again after input handling when `IsMobile()` is false. It reads the mouse axes and updates the orbit angles. The typo makes the method hard to find, and the broken spelling spreads to callers: whiteball's `Aim` calls `currentposition.BallPositoin()` when `cueballhide` is set. Renaming it to `BallPosition` is purely cosmetic. It is public and virtual, so I have to update every call site in the same change or compilation breaks. I also need to check whether any subclass overrides it, or anything else calls it, and rename those too.

While I'm here, I'll fix the `IsMobile` helpers. They store the platform result in `t` or `sign`. Renaming that local to `mobile` in MouseOrbit, whiteball, MenuSound1 and the other class with the same helper makes them read alike. Their Android-or-iPhone logic and return values stay exactly the same. Pulling the helpers into one shared utility would be a larger change than a naming cleanup needs. There is no behavior to test beyond the project compiling.